Three tests in MainTests (OpenLocalFile, SaveLocalTabWritesItsFile and SaveUnderRefusedNameShowsError) each repeat the same three steps to open a local file: write test.lua, queue a file-choice answer for main.localopen, and click "Lokale Datei öffnen". The copies have started to drift. One of them bundles an unrelated OK-press into the same queued answers as the file choice. I want that one setup expressed once, so each test shows only what it checks, and so a future change to how local files open needs editing in only one place.

Right now OpenLocalFile, SaveLocalTabWritesItsFile and SaveUnderRefusedNameShowsError each do the same thing. They call File.WriteAllText("test.lua", …), then Answer(Choosing(main.localopen, Path.GetFullPath("test.lua"))), then main.LokaleDateiMenuItem.PerformClick(). The only difference is the file content. SaveUnderRefusedNameShowsError also appends Press(DialogResult.OK) to the same Answer call, because the save error later needs a button press.

I'll add a private shared helper that takes the frmMain and the content and does all three steps. One ordering change comes with it. The file is now written after Start() rather than before. That should be fine, because nothing reads test.lua until the menu click. Still, I'll check that Start doesn't look for that file.

The tricky part is the refused-name test. Once the file choice moves into the helper, the OK press has to be queued in its own Answer call afterwards. This only works if Answer appends to a queue, not replaces it, and the file dialog's answer is used up during the click, before the save error box appears. I'll check that this is how Answer behaves. I'm keeping the helper local to MainTests instead of moving it into the shared test base, since only these tests open local files. Grouping tests around login in the server tests is a separate tidy-up. The existing assertions pin down the behaviour, so nothing new is needed: the tab text equals "test.lua", the editor shows the content, saving writes "x = 2" back, and the refused name still produces its error with the OK press answered. If the queueing assumption is wrong, the last test will hang or fail. That makes it the one to watch.